The before/after-transfer program action interface only exposes its settings for reading. Code that holds a reference typed to the interface therefore cannot change the program path, its arguments, the working folder, the window style or the "do not launch again" flag, for example when editing a profile. These five settings should be writable through the interface as well as readable.

At present the interface in TransferProfiles.BeforeAfterTransferActions declares ProgramFullPath, Parameter, StartProgramInPath, ProgramWindowStyle and DoNotLaunchAgain as getter-only. Anything typed to the interface can read a configured action but cannot edit it. Callers would have to cast to a concrete class, which defeats having the interface at all. The fix is to add a setter to each of the five properties so the contract matches how the code uses it. Some other settings properties nearby, such as LastRunStatus, already use get/set, so this makes them consistent. Replacing the whole object through a constructor would also work, but it is heavier for an editor that changes one field at a time.

Adding setters to an interface breaks any implementer that has no public setter. Every class that implements this interface needs a look to confirm it has writable properties. If one of them computes a value or uses a private setter, it needs a real setter. The doc comments still say "Gets" and could say "Gets or sets". A test should set each property through an interface reference and read the same value back.